The role and team admin editors need to take members as a list of usernames and turn each one into a server user. Today the user service cannot resolve or create users from sources in bulk. It also cannot tell the UI whether users, including administrators, are editable here. The admin pages depend on both.

Today UserService can build an IUserSource from a username and secrets. It has no way to turn a batch of sources into stored ServerUser records, and no flag that tells callers whether users are editable. The role and team editors are being built to take pasted usernames and map them to users, so I'm adding two members to IUserService and implementing both here. CanEditUsers is simply true, because this service keeps users in the server's own database, which the server always writes. GetOrCreateUsersAsync goes through the sources in order. For each one it queries userDatabase with UserDatabaseQuery.All.WithUserTypeAndKey and takes the single match. If nothing matches, it saves a new ServerUser that uses the source's username as Username, Name and DisplayName.

I'm keeping it as one query per source, not a batched lookup, because the existing query builder already filters on type plus key. SingleOrDefault will throw if the type and key match more than one user, which should not happen. The output has the same order as the input and one entry per source. Callers probably need to handle duplicate inputs and case-insensitive names themselves before calling, and that needs a look in the controller. A test should check that an edit with mixed-case names replaces the role's members, and that a missing user is handled.